CompatibilityJobTests keeps its own copy of the world field and the Run helper that start a session and drive it through Actions. The shared start-session base carries nearly the same code. The duplicate should go, with no change to how a restart is followed.

Right now CompatibilityJobTests owns a private world and its own Run. Run starts the world on the first call, feeds each line to an Actions, and prints to a StringWriter. It then takes actions.World back so a restart carries over. The StartSession base class has the same protected world and Run, but its Run never reads actions.World back. So a test that restarts through the base would keep driving the old world. That gap is probably why this class kept its own copy.

I want to move the world = actions.World step into the base's Run, note the restart in its comment, and make CompatibilityJobTests extend StartSession. The class keeps IDisposable. Dispose still resets the language to English, since the game keeps the language across sessions. Other classes that use StartSession now also follow a restart, so I should check that none of them relied on the old world staying in place. The test to pin down is that lines run after a restart act on the new world.